Several scripts give their locals vague or misleading names such as temp, CTO, CreateTraffic or meshCar. This makes the code hard to read. In the extra-life respawn script, the traffic lookup should get descriptive local names that match the conventions used elsewhere, and its behaviour must stay exactly the same.

In the extra-life handler, I release the car and reset the game through CarControl_MyScript. Then I find the object tagged "CreateTraffic", cast its CreateNewTrafficObject component, call createFirstTrafficCars, and destroy this object after 2 seconds. The locals are named CreateTraffic and CTO. CreateTraffic is PascalCase, so it reads like a type and sits confusingly close to the tag string. CTO is an opaque abbreviation. Other scripts are being tidied the same way, for example tempObj/tempScript becoming roadPiece/roadPiece_Script. So I'll use createTraffic_GO for the object and createTraffic_Script for the component, following the object/_Script pairing.

This is purely a rename. The tag lookup, the string-based GetComponent cast, the call order and the 2-second Destroy all stay as they are. There is still no null check on the found object. That is unchanged behaviour and outside this cleanup. No test should notice any difference. At most, a play-mode check that losing a life still respawns the first traffic cars would confirm nothing broke.